The price plot code converts the current price to int both when storing it and when formatting the tooltip. Other values such as bids go in without a conversion. I want the price handled the same way, so the code is easier to read and the tooltip shows the stored value as-is.

Right now the PlotClass constructor stores (int)data.NowPrice into Values at the Price slot. The tooltip switch then casts Values[i] back to int before formatting it with {0:c}. The bid, access and watchlist entries are assigned and formatted with no cast. I'm cleaning up needless conversions across the project anyway, so I'll drop both price casts. The price then flows straight from NowPrice into Values and straight into string.Format.

Before I do that, I need to check the real types of NowPrice and the element type of Values. The casts are only pure noise if NowPrice already converts implicitly and is whole-valued. If NowPrice is a floating type that can carry a fraction, the stored and displayed price would stop truncating, and {0:c} might print decimals. Yen prices are probably whole numbers, so I expect no visible change. A test should build a PlotClass from a known NowPrice. It should then assert that the stored Price value and the tooltip text ("現在の価格：" plus the currency string and the date) match what they gave before.